Task panels come up without their window or audio source wired. The prefab holds both, but the base panel never finds them. A panel that was closed and then reopened also still counts as closing. Panels should find their parent window and sound when they wake. Each reopening should start fresh, not closing.

In TaskPanel, Awake and OnEnable are empty virtuals. So parentHandler and source stay unset unless some subclass fills them. isClosing also keeps whatever value the last close left. That probably breaks sound playback and the close path on a second open.

I'll have Awake look up the TaskPanelHandler with GetComponentInParent, passing true so that an inactive parent window is still found. Awake will also take the AudioSource on the panel itself. OnEnable will reset isClosing to false. I'm doing this in the base class rather than in each subclass so that every panel shares the same behaviour. Subclasses that override Awake or OnEnable, such as DraggableTaskPanel, must call base, and I still need to check whether they do. A test should cover several things: after Awake the handler is found even when the parent starts inactive, the source is set, and disabling a panel mid-close and then re-enabling it leaves isClosing false.